Steering the cube with the Horizontal axis doesn't turn it by a sensible amount. Each step adds rotateSpeed to the raw quaternion z component instead of to an angle. Holding the axis should turn the cube by rotateSpeed degrees about z per step, so steering behaves predictably.

Right now cubeControls reads transform.rotation.z, adds rotateSpeed times the Horizontal axis, and writes that value back into the quaternion's z component. That component is not an angle. It is the sine of half the angle times the axis component, and it is not renormalised. So the turn per step does not scale linearly with rotateSpeed, and a large value pushes the rotation into nonsense. The comment above the code admits that it writes the quaternion component directly.

The smallest fix keeps the existing read-modify-write pattern but does it through transform.eulerAngles: read the vector, set z to the current z plus the step, and assign it back. I prefer this to building a Quaternion.Euler delta and multiplying, because the surrounding position code uses the same temp-copy style. The euler getter returns angles already wrapped, which is fine for a turn about z alone. The test should set rotateSpeed to 10 and hold Horizontal at 1 for two frames. It should then expect eulerAngles.z to be 20, alongside the existing position check.